Picking a font colour in the chart editor does not correctly recolour the chart title or the legend (nor, with them, the data labels). The colour shown in the font colour panel should be the one Office applies to the chart text when the colour checkbox is ticked.

When checkboxEditChartFontColor is ticked, the title and legend handlers assign panelEditChartFontColor.BackColor, a System.Drawing.Color struct, straight to shape.Chart.ChartTitle.Font.Color and shape.Chart.Legend.Font.Color. The Office chart font expects an OLE colour value, so handing it a managed Color probably either fails at the COM boundary or is not read as the colour the user chose. The data label code in another file has the same problem. I will convert with ColorTranslator.ToOle at each assignment. ToArgb looks tempting, but it puts red and blue in the wrong byte order and includes alpha, so red would come out as blue.

The data label code refers to ColorTranslator without the namespace, so that file needs a System.Drawing import. Here I use the fully qualified name. One edge case is a system or named colour in BackColor. ToOle turns system colours into system colour codes, and Office may not honour those. The panel is probably filled from a colour dialog, but that is worth checking. A test should set the panel to pure red and confirm the title and legend font colours read back as 255 (0x0000FF), not blue. It should also confirm that an unticked checkbox leaves the colours untouched.